The language enum `RENVAREXLaneguage` is referred to by several different member names across the Silverlight screens. This item quantity search screen uses `Ar`/`En`, while others use `AR`/`EN` or `A`/`E`. The same language check reads differently from file to file, which makes it hard to search for and easy to get wrong. The enum members should be named uniformly and readably as `Arabic` and `English`. Every screen, including this one, should use those names. No screen should change behaviour: the same layout direction, display columns and name fields should be chosen for each language as today.

This screen (permission key "ItemsQtySearch") checks `_Lng` against `RENVAREXLaneguage` in several places, always using `Ar` and `En`. The checks cover four jobs. They decide whether a passed-in "Name", "NameS" or "NameM" search value lands in `txtItmNameA`. They gate the search when the other text boxes are empty. They pick `NameA` or `NameE` as the `DisplayMemberPath` for `cmbBrndId` and `cmbCountryId`, and they set `LayoutRoot.FlowDirection`. Two ternaries also choose between `ITM_NAME_A`/`ITM_NAME_E` and `STOR_NAME_A`/`STOR_NAME_E` when reading `ReValueDic` after a lookup dialog returns.

The need is naming, not logic. Other screens spell the same members `AR`/`EN` or `A`/`E`, so the enum's member names disagree with what many call sites expect. Nobody can grep for "the Arabic branch" reliably. I am settling on `Arabic` and `English` as the only names and moving every reference to them. Any older short spellings still on the enum should probably be dropped rather than kept as aliases, so the inconsistency cannot come back. The definition itself still needs a look to confirm that.

I considered leaving `Ar`/`En` in this file and only fixing the outliers elsewhere. The short forms are still ambiguous next to `A` and `AR`, though, and full words make the intent obvious at each comparison. Keeping this a pure rename means no control flow moves: every `if`, `else if` and ternary keeps its shape, and only the member it compares against changes.

I want to preserve a few behaviours exactly. The `if`/`else if` blocks for flow direction and combo display paths set nothing for a language that is neither Arabic nor English, so the XAML defaults stay in that case. The ternaries that pick dictionary keys have no such gap: anything that is not Arabic falls through to the `_E` column. In the Name/NameS/NameM setup, a non-Arabic language takes the `else` branch. The rename must not turn any of these two-way choices into three-way ones or the reverse.

This has to happen everywhere at once, because a leftover `RENVAREXLaneguage.Ar`, `.AR`, `.A`, `.En`, `.EN` or `.E` anywhere will fail to compile once only the new names exist. That includes the ToolsPgs screens, the other Search screen that forces `_Lng` to Arabic, and the Utilities search helper that builds its column dictionary from `ColNameA` or the English column. The same sweep in that helper also renames the `SearchMode` member used for boolean columns. I will search the whole solution for each old spelling, XAML and any reflection-style string uses included, rather than trusting the files I remember.

The first test is a clean build with no references to the old names. Beyond that, I want to open this screen with Arabic and with English. The layout should be right-to-left versus left-to-right, and the brand and country combos should show `NameA` versus `NameE`. An incoming "Name" parameter should land in the Arabic name box for Arabic. After the item lookup and the store lookup dialogs, `txtItmNameMain` and `txtStorName` should be filled from the `_A` or `_E` key matching the language, just as before.